When the RBD solver call fails, the outcome and partial-completion codes stay at "no error". The report written afterwards then looks like a clean run. A failed solve should be recorded as aborted, so that anyone reading the report can tell it did not complete.

Right now, when `hr` is `E_MS_Status.StatusSuccess`, `outcomeCode` comes from `ProcessSolverOutcome()` and `partiallomputed` is filled from diagnostics. Any other status drops into the else branch, which sets both to `FAERRORCODE.FENoError`. The CAERepOut.dat report is written on either path through `CAERepOutputHelper`. The result is that a failed solve is reported with the same codes as a successful one. The comment above says this is intended, but it hides the failure from the report.

The fix is to set both codes to `FAERRORCODE.FEOutcome_Aborted` in the failure branch and update the comment to match. I am not skipping the report on failure, because writing it in every case looks deliberate. I am also not calling `ProcessSolverOutcome()` after a failure, since the comment says diagnostics are only read after a successful solve. Whatever consumes these codes downstream probably needs a check to confirm it handles `FEOutcome_Aborted` for both values, including the odd-named `partiallomputed`. A test should force a failing solver status and assert that both codes come out as aborted and that the report is still written. It should also confirm the success path is unchanged.